The inventory handler's amount parameter is misspelled as "amout", and the same file's neighbours use vague or cryptic names such as tempTime, WPC, has and menuManager. This makes the code harder to read and search. Rename these to clear, correctly spelled names without changing any behaviour, so future maintainers can follow the logic.

In InventoryAction the float parameter is spelled "amout". It is used in the debug print, cast to int for Weap_Script.InventoryAction, passed to ThrowGrenade.AddItem, and passed to StaminaAdd. Because it is a private method's parameter, renaming it to "amount" only touches those uses inside the method body. The callers pass the value by position, so they should not need to change, but I'll grep to confirm nothing passes it by name. I'm not touching the behaviours the comments describe: the GetHashCode index, the int truncation, and the per-use GetComponentInChildren lookup. Those are separate concerns.

I'm doing the same clean-up in the related files. In the revive timer, tempTime becomes startTime and execute becomes health. In the bomb, subtractionTime, reminderTime and tempTime become plantTime, remainingTime and nextBeepTime. The drink animation's has becomes isActive. In the pause menu, the menuManager property, which returns GameData, becomes gameData. In UIControl, WPC becomes weaponControl. Everything here is a pure rename, so a test should confirm that inventory actions, bomb beeps and countdown, the revive timer and sensitivity changes all behave exactly as before. A compile pass should catch any rename I missed.